The card UI code reads a card's level through a bare magic index, `i_cardInfoArray[1]`, in many places. That includes the merge result info popup, which also plays its drop sound as `V_PlayClip(23, 1f)` with an unexplained clip number and volume. Nothing in the code says what these numbers mean, and a change to the card info layout or the audio clip list would quietly break every copy of them. I want the merge result popup, and the other card views that show or compare levels, to refer to the level and the merge drop sound by meaningful names. Behaviour should stay exactly as it is.

Right now the merge result container sets its level label to "Lv." plus `cs_Card.i_cardInfoArray[1]` plus " Card". It passes the same element as the level argument to `V_SetSkillInfo` for both skill slots. When it plays the tween it calls `AudioManager.Instance.V_PlayClip(23, 1f)`. Index 0 is the name's text number. Index 1 is the level, but that is only written down in a comment in the card effect result container. The card panel's sort keys and level filters, the merge percentage check for level 4 and the big card background sprite all repeat the same `[1]`.

The real problem is that the layout of `i_cardInfoArray` lives in people's heads. I'll use a named card info enum, `Lib.Card.Info.Lvl`, cast to int at each access. Another choice would be a `Level` property on `Snake_Card`. That is tidier, but it touches the card class and every caller's type expectations. The enum keeps each line a straight substitution, and the other indexes such as 0 and 2 can be named the same way later. The audio call gets the same treatment: a named clip index `Lib.Aud.i_mergeCardDrop` and a named volume `Lib.Aud.f_mergeCardDrop`. The values have to stay 23 and 1f, or the sound changes.

Edge cases are mostly about values staying identical. `Lvl` must cast to 1 exactly. Otherwise every level label, sprite name like "bigCard0…_Background", sort key and filter shifts to the wrong field. The rest of the popup flow stays as it is. That includes the skill value lookups and the `float.Parse` on the "DP" text, which still throws on missing or non-numeric data. While I'm in the effect result container, I'll rename its `s_type` local to `s_floatPoint` to match what it actually holds.

The other card and merge files change along with this one, and any remaining `i_cardInfoArray[1]` reads elsewhere in the project still need a look. A test should pin down that `(int)Lib.Card.Info.Lvl` equals 1 and that the merge drop constants equal 23 and 1f. For a sample card at level 3, it should also check that the label still reads "Lv.3 Card", and for a card at level 4, that the level-4 check in the merge panel still adds 50 percent.